Cache expiry durations should be given in milliseconds only. Today the cache accepts a choice of time units (seconds, minutes, hours, days) and converts them internally. That is more surface than anyone needs, and the same number can mean very different lifetimes depending on the unit passed beside it. I want one meaning for a duration: a number of milliseconds, or a negative value for "never expires". Existing calls that already pass milliseconds should keep compiling and behave exactly as they do now.

Right now the public helpers `CacheOne`, `CacheJSONObject`, `CacheValue` and `CacheList` all pass their `unit` through to the internal `Cache`. `Cache` switches on `TIME_UNIT` to pick a multiplier of 1, 1000, 60000, 3600000 or 86400000, and then sets `Expiry` to `GetTimeStamp() + duration * unitMilliseconds`. A negative duration is stored as -1, which means no expiry. Once durations are milliseconds by definition, the switch has no reason to exist.

I'm cutting `TIME_UNIT` down to just `Milliseconds`, removing the `unit` parameter from the internal `Cache`, and computing `Expiry` as `GetTimeStamp() + duration`. I could also strip `unit` from the public helpers, but that would break every caller that writes `TIME_UNIT.Milliseconds` explicitly. Keeping the parameter, with its only possible value, lets those callers compile unchanged while the helpers ignore it. The negative-duration path still stores -1, and the `saveNow` branch is unchanged. Dropping the multiplication also removes any chance of the product overflowing for large durations in the bigger units.

Other code has to follow. The internal call in DevTools that passes `TIME_UNIT.Milliseconds` to `DataCache.Cache` needs to lose that argument. Any call site that uses `Seconds`, `Minutes`, `Hours` or `Days` will stop compiling, so I still need to find those and convert their values to milliseconds by hand. Tests should pin down three things: `Expiry` equals the current timestamp plus the given duration; a negative duration yields -1; and `saveNow` still triggers `Save`.